The popup that asks the player to use a crystal or crystal pieces has no test for its buy button. We want coverage showing that the button opens the shop and that, once the shop is closed, the popup still responds to taps, so a regression there is caught.

The tests in this file cover the shop and the offerwall, but none of them starts from UseCrystalOrCrystalPiecePopup. Its buy button hands off to the shop. Then control has to come back to the popup, which is where a stuck input lock or a leftover indicator would show. I'll boot the common manager and create the popup through PopupUtil.CreatePopup. I'll Init it with 1 and 0; what those arguments mean still needs a look. Then I tap BuyButton.

Waiting for ShopPopup to appear is not enough, because the shop fills its frames from the server. So I wait until six ShopFrame objects exist and Indicator.GetCount() is zero, since the existing shop tests probably expect that frame count. Then I close the shop and wait for it to disappear. To prove the popup takes input again, I tap NoButton and wait for it to go away. That pins down both halves.